The Form15 demo no longer builds against the current VBprinter library. Both print buttons set `DgVprint1.PrintType` to `mytype.Type1`, and that member is not in the enum the library now exposes. The demo should compile again and should still print the customer grid as an ordinary table. Button2 should keep repeating the table footer on every page. Without this, the sample project fails to build.

Form15's Button1 and Button2 handlers assign `VBprinter.DGVprint.mytype.Type1` to `PrintType`. Button2 does it twice, once at the top and again just before `DgVprint1.Print(Me.D1, False)`. Neighbouring demo forms are also moving off old member names such as Grid, DoubleInt, Power, CrossType and PowerInt. They now use Common, Columns, SingleRowFromLeftToRight and SingleColumnrowSplit, so Type1 is probably one of the names that went away. What these buttons want is a plain grid print, with a subtitle, titles and a table footer. The library's name for that is `mytype.Common`, which Form4 and Form17 use for their "普通表格" prints. I'll switch every occurrence to Common.

The redundant second assignment in Button2 stays, because the goal is only to make the form compile, not to rework it. Button1's margin settings, and the note that they carry over to later Button2 prints on the shared component, don't depend on the print type. Other forms in the project still need a look for the same stale names. A test should confirm that the project compiles. Clicking each button should give a normal table print, and Button2's footer should appear on every page, since `IsDrawTableFooterEveryPage` is True.